The open-door command loop and the status-update method in the WO business layer use unclear local and parameter names. The request URL variable is called `gwzl`, and the remark argument of `Updata` is called `mge`. Anyone reading or calling this code has to guess what each holds, and for a public method the parameter name is part of what callers see. I want both renamed to say plainly what they carry: the URL of the interactive request and the remark written to `MachineOperComm`. The URLs built, the requests sent and the SQL produced should stay exactly as they are today.

In the open-door loop, `gwzl` holds the URL built from `Util.WOUrl`, `yf_AppId` and the machine serial, and it is then passed to `PostData` with the JSON body. `Updata(int newOperSing, int comid, string mge)` treats `mge` as the remark. It replaces null with an empty string, removes single quotes, and puts the result into the `remark` column of one of two UPDATE statements, depending on `SiteAndAttendance`. The existing comment already calls this value "the remark", so the parameter name is the only place that doesn't. Neither name says what the value is, which makes the code slower to read.

I am only renaming: `gwzl` becomes `url` and `mge` becomes `remark`. `url` fits because the value is the address handed to `PostData`. `remark` fits because it matches both the column and the comment. Bigger changes that this code invites, such as moving away from `string.Format` for the SQL or changing how quotes and the timestamp are handled, would change behaviour. They deserve separate work, so I leave them out here.

The local variable is scoped to the loop, so renaming it affects nothing outside. `Updata` is public, and in C# a parameter name matters to callers that pass it as a named argument. Before changing it I need to search the project for `mge:` and update any hit. Positional calls, including the ones in this loop such as `Updata(-100, comid, ...)`, need no change. A test should confirm that, given the same inputs, `Updata` still produces the same SQL for both values of `SiteAndAttendance`, and that a null remark still becomes an empty string. It should also confirm that the loop still posts to the same interactive URL with the same body.